Opening a damaged or malformed S-parameter file crashes the Smith chart program. It makes no difference whether the file comes from the Open dialog or from the command line: a reader error surfaces as an unhandled exception. Any data read before the failure may also stay in memory, and the menus can end up half enabled. When a file can't be read, the program should refuse it, drop anything it partly loaded, return to the "no file open" state and tell the user plainly that the file is invalid, not crash.

There are two entry points, MenuItemOpenFromArgs for a path given on the command line and the Open dialog handler. Each picks a reader by a substring test on the file name. CITI is tested first, then s1p, s2p, and finally EZNEC txt. Each branch calls objFile.ReadCitiFile, ReadS1PFile, ReadSplotFile or ReadEznecFile and sets SmithGlobals.SplotFileType. The non-CITI branches then invalidate the chart and gain windows, call GainTable.UpdateBangaloreAirlinesRout, enable the conversion menus and menuItem18, menuItem19, menuItem20, menuItem22 and menuItem23, and leave menuItem15 visible but disabled. Nothing guards the reader calls. If a reader throws on a bad number or a truncated line, the exception leaves the handler unhandled.

The failure can also happen after a reader has already pushed some rows into SPlotFile.SPara, SGain.CGainParams, SPlotFile.CompleteData or the noise list. The gain table and info window build their output from those lists. A half-read file would therefore show up as real data if the program kept going. Rejecting the file without clearing that state is not enough, so the recovery has to reset everything the read may have touched.

I will put one try around the whole extension dispatch in each handler, not one per branch. The three non-CITI branches do the same apart from the reader and the type number, and one catch keeps a single recovery path. The catch calls menuItemClose_Click(this, EventArgs.Empty). Closing the file already has to clear the loaded data and put the menus back, so I reuse that instead of writing a second partial reset that could drift from it. That assumption still needs a check: I have to confirm that menuItemClose_Click clears SPlotFile.SPlotFileOpen and the lists the readers fill, including the CITI lists, which may not be cleared anywhere. After the close, a MessageBox reports the error. Its text comes from Smith_Chart.Settings.Default.MessageInvalidFile, so that setting has to exist in the settings with a sensible default. Then the handler returns.

Returning early means subscribers to UpdateEvent are not notified after a failed load. I want that, because the close has already reset the state and there is nothing new to show. A file whose name matches no extension still falls through without an exception, and the notification still runs for it as it does today. Because the catch covers the whole branch, an exception from the window updates that follow the read is handled the same way. That is acceptable, since the form would be in an unclear state anyway.

In the dialog handler the try starts after menuItemClose has been enabled and the recent-file entry has been set up. I should look at how menuItemClose_Click treats those so the menu ends up consistent after a refused file. Both handlers get the same catch body, so the command-line and dialog paths behave the same.

For tests, the reader-level tests already reset the static state and call CFile directly. A useful addition is a malformed s2p or s1p fixture that makes the reader throw, to pin down that the exception really comes from the reader. At the form level, the test should check that after a failed open SPlotFileOpen is false, SPara and CGainParams are empty and the conversion menus are disabled. The MessageBox would block a headless run, so that check probably has to stay at the state level or be run manually.